Converting an image to black and white fails under Mono when the source bitmap was made in memory rather than loaded from a file. Mono reports a resolution of 0 for such bitmaps, and the conversion throws instead of returning a 1-bit image. Separately, the automatic threshold reads 32-bit RGB and premultiplied-ARGB images at the wrong pixel stride, so the computed threshold is wrong for them. Both conversion paths should work for these images, and the threshold should be correct for every 32-bit format.

Both conversion routines that build a Format1bppIndexed bitmap copy the source's HorizontalResolution and VerticalResolution with SetResolution. The copy keeps the printed size of the black-and-white image equal to the source. Under Mono, a bitmap created in memory reports 0 for both values, and SetResolution refuses 0, so the whole conversion throws. I could substitute a fallback DPI such as 96. I would rather guard the call so it only runs when both values are positive, and otherwise let the new bitmap keep the default resolution it was constructed with. That avoids picking a number that might disagree with the platform's own default. The same guard goes into both routines, and the comment in the first one should explain why.

The threshold routine chooses bytesPerPixel from a switch on the pixel format. Three formats are listed, among them Format24bppRgb (3 bytes) and Format32bppArgb (4 bytes), and everything else falls through to 1 byte per pixel. That means Format32bppRgb and Format32bppPArgb are scanned one byte at a time, which mixes channels and padding bytes into the histogram. Adding both formats next to Format32bppArgb fixes this. The comment claiming "only these three formats" becomes stale and should say instead that formats not listed keep 1 byte per pixel.

Tests should build a two-tone bitmap in memory, which under Mono also exercises the zero-resolution path. They should check that the 1-bit conversion returns Format1bppIndexed and that a computed threshold falls between the two tones. They should check that the reverse flag swaps black and white. They should also check that a Format32bppRgb source yields a threshold between the tones. Downstream, the PCX encoder writes the bitmap's resolution into its header, so it probably still needs a look at what it receives when the default is kept.